The data-access helpers are harder to read than they need to be. Several query methods create a local `DataTable` called `MiTabla` that is never used. Both `Peticion` methods take a parameter with the misspelled, misleading name `Acccion`, even though what it receives is an SQL statement. Forms elsewhere in the project have the same problem, with throwaway names like `millo`, `telefilisa` and `dtarticulos`. I want the code to use clear, descriptive Spanish names and to drop dead locals, so maintainers can see what each value holds. Behaviour must stay exactly as it is.

The query helpers in this file build a connection, an `OleDbCommand` and an `OleDbDataAdapter`. Several of them also allocate `System.Data.DataTable MiTabla` right next to the adapter. In the lines around it nothing refers to `MiTabla`, so it looks like a leftover. Before dropping it I still want to check the rest of each method body. If anything does use it, the build will fail anyway, so the compiler confirms the removal is safe. There are two `Peticion(string Acccion)` methods. Each opens the connection, assigns the argument to `comando.CommandText`, calls `ExecuteNonQuery` and closes. The name `Acccion` is misspelled and hides the fact that the argument is a whole SQL statement, so I'm renaming it to `sentencia` in both, which matches the Spanish naming used elsewhere.

I'm deliberately keeping this a pure rename and dead-code removal. I won't restructure these helpers into `using` blocks or merge the two `Peticion` copies. That would change behaviour and needs its own review, and the point here is readability with no functional risk. The same approach applies to the forms, where variables like `millo`, `sch`, `tablaheramientas`, `telefilisa`, `dtarticulos` and `mp_ventana1` become names that say what they hold, such as `rutas`, `cuentas`, `dt_grupos` and `ventana`.

The one non-local risk is the parameter rename. A C# caller that uses a named argument (`Acccion: ...`) would stop compiling. I'll search the project for that before changing anything. Positional callers are unaffected. There's no new logic to test. A clean build plus a quick run of a grid-loading screen and an action that goes through `Peticion` should show that queries and statements still run exactly as before.